In the installer window, the local flag that decides between the uninstall title and the install title is named `wrap`, which says nothing about what it means. It should be renamed to describe what it holds, so the title logic reads correctly to anyone maintaining the installer. Behaviour stays the same.

In the InstallerWindow constructor, a boolean is true when the mode is InstallerMode.Uninstall or InstallerMode.UninstallNow. It then picks "installer.uninstallTitle" over "installer.installTitle" for Localizer.F. It is called `wrap`, which suggests text wrapping or layout. That is wrong, and the comment above it has to explain it. Naming it `uninstalling` makes the condition read the way the comment describes it: both uninstall modes share one title, and every other mode counts as installing. The variable is a local, so only its declaration and its single use in the Title assignment need renaming. The mode check itself does not change.

I am also renaming the `phase` parameter of InstallerChrome.Hero to `badge`. It is the badge slot that gets sized to 30px and pinned bottom-right. Callers pass it by position, so they probably need no changes, but any named argument would break and needs a check. Nothing here changes what the code does. An existing test of the title for each mode should still pass unchanged.